In the FlexCel.Render icon-set drawing code, the routine that draws the five-arrow gray icon set is named Issue56, which says nothing about what it does. It sits among routines named after their icon sets. It should get a descriptive name so the dispatch code reads clearly and is easier to maintain.

The switch over TCondFmtIconSet sends the Set5ArrowsGray case to a private method called Issue56, passing ShowRoot and RootDirectory. The method body draws something using a brush from TestBAsA and a pen from Test2Completed. Its name reads like a tracker reference rather than a description, so the call site is hard to follow. I am renaming it to DrawSet5ArrowsGray so it matches the enum member it serves. Behaviour stays the same: same parameters (IsForwarder, MagicDate) and same body.

The method is private, so the only callers should be in this file. I still need to search the project to confirm the switch case is the only one before I rename both the call and the declaration. The parameter names and the helper names are also unclear, but I am leaving them alone to keep this change to a rename. A render test for Set5ArrowsGray should still produce the same output as before.